When AddData is called with an id that has no matching row, it returns false without closing the database connection it opened for the query. That leaves the connection open on every miss. It should close before returning, just as it does on the success path.

AddData converts the id to a string and calls SelectWhere on DataBaseMgr.GetInstance().dynamicDBA to get a SqliteDataReader. If reader.Read() comes back false, it returns false immediately. The existing comment says this early return skips the Close call further down the method. So every lookup with an unknown id leaves the dynamicDBA connection and reader open. Repeated misses can probably leave the database locked or make later queries fail.

The simplest fix is to call dynamicDBA.Close() inside the no-row branch before returning false. This matches how the success path cleans up, so I am not wrapping the whole method in try/finally. I also update the comment so it describes the new behaviour. A test should call AddData with an id that does not exist and check that it returns false. It should then run another query, or AddData with a valid id, and confirm that works and nothing is left open.